The DovozSVP sending code passes `dovozSVP.Id` to `string.Format` with an explicit `(object)` cast in its two log lines. The cast adds nothing and makes the code harder to read. The same kind of redundant cast is being removed from other modules. The log text and behaviour must not change.

Right now, once the message is signed (`flag != false`), the code writes a log line before calling `mc.Páťa.OdesliDovozSVP`. After the call returns, it writes a second one. Both pass `(object)dovozSVP.Id` into `string.Format`. The cast is redundant because the argument already goes to an `object` parameter. Boxing happens implicitly, so dropping the cast changes neither the overload that is chosen nor the formatted text. The same cleanup is happening elsewhere: `(Form)this.mc.mainForm` is becoming `this.mc.mainForm`, `(Type)focusedRow.GetType()` and `(string)etd.ToXml()` lose their casts, and `(int)60` is becoming `60`. This is one consistent pass.

The only edge case I can think of is a second `Format` overload winning without the cast. That can't happen with a single argument, because `string.Format(string, object)` is still the best match. No test is needed beyond checking that the project builds and that both log messages still include the Id. The cursor handling and the send call stay exactly as they are.